When the fake friend data is loaded from saved local data, any island with no stored entry ends up with no fake following or looping players at all. Such islands should get freshly generated fake players, while islands that already have stored or current players keep them unchanged.

In the branch where local data exists, the loader walks through `localData` level by level and restores what was saved. Nothing creates players for levels that are missing from the saved data. So a newly added island, or one that was never saved, is left empty in `m_fakeFollowingPlayers` and `m_fakeLoopingFriends`. The `Reset()` branch presumably runs the generators, but resetting would throw away the saved data, which is wrong here.

My plan is to hold on to the current dictionaries and call `CreateFollowingFriends()` and `CreateLoopingFriends()` to get a full set for every island. Then I copy the previous entries back over the new ones, so any existing players win over the fresh ones. The loop over `localData` runs after this, so saved entries are still applied last. This relies on the create methods assigning new dictionaries rather than clearing the old ones in place; I need to check that, or copy the old ones first.

A test should load local data that is missing one island and check that this island now has generated players. It should also check that the saved islands keep exactly their stored players.